The small helpers in the data-file store and the database storage service assign a result to a local variable and immediately return it. That adds noise without value. I want them to return their expressions directly so the code reads more cleanly, with behavior exactly unchanged.

Right now FileNameToDate strips the extension, parses the name with DateTime.ParseExact using DateFormat and the invariant culture, stores the result in a local, and returns it. DateToFileName builds the path with Path.Combine from DataPath, the formatted date and FileExt, and it also goes through a throwaway local. The connection factory in the database storage service does the same with its MySqlConnection. None of these locals is used for anything else, so returning the expression directly is a pure readability cleanup. I prefer this to other restructuring because it keeps the parse and format calls identical.

There are no new edge cases. ParseExact still throws on names that don't match "d.MM.yyyy", exactly as before, and the connection is still returned unopened to the caller. Existing tests that round-trip a date through DateToFileName and FileNameToDate should keep passing unchanged. A test that checks a malformed file name still throws the same exception would pin down that behavior.